In the call window, the conference controls go stale after call state changes. This covers mute-all and unmute-all, the lock indicator, the layout button, hand raising and presenter and kick options. They update only when something unrelated refreshes them. When the call, participant count or permitted actions change, every control that depends on those values should update right away. Otherwise users see wrong options or are offered actions they can't perform.

In this view model, Call, NumberOfParticipants and PermittedActions are proxied from the parent with [ProxiedFromParent]. When the proxy updates one of them, the notification fires only for that property's own name. The computed properties that read from them get no change event. Those are CanMuteAll, CanUnmuteAll, CallIsLocked, EnableLayoutButton, ShowLockConference, ShowConferenceControls, Layout, RaisedHandSeq and HandRaised from Call. CanMakePresenters depends on NumberOfParticipants. CanKickParticipants, AllowedToMakePresenters, CanMakePresenters, CanMuteParticipants, CanRaiseAndLowerHand and CanLowerOtherHands come from PermittedActions. WPF bindings on those properties therefore keep their old values. I still need to check whether the proxy generator honors [NotifyPropertyChangedFor] on proxied properties the same way it does on observable fields.

I'd rather declare the dependencies with [NotifyPropertyChangedFor] on the source properties than add manual OnPropertyChanged calls in a hand-written change hook. The attribute keeps the list next to the property and fits the existing source-generator style. CanMakePresenters reads both NumberOfParticipants and PermittedActions, so it has to be listed under both. Call is replaced as a whole object. Changes inside Call itself, such as a lock toggle, probably still need their own notification path, and I should confirm that. A test should set each source property through the parent and check that a PropertyChanged event is raised for every dependent name.